Many slot source files carry `using` directives for namespaces they no longer reference. This file in the Slot231 namespace is one of them. The stale imports clutter the headers and raise IDE/analyzer warnings. They also make real dependencies between slot modules harder to see. The wanted outcome is clean import lists that change no behaviour.

This file lives in `TelmeRia.Slot.Slot.Slot231`. It imports `TelmeRia.Slot.Actions.Icons`, `TelmeRia.Slot.Components.Footer`, `TelmeRia.Slot.ReelEngine`, `TelmeRia.Shared.Slot.SlotCommon.Slot214` and `TelmeRia.Slot.Ext`, and as far as I can tell nothing in the file resolves a type or extension method through them. I drop those five and keep the rest, including `Slot137.Footer`, `Slot214`, the Slot231 data provider and the `Events` alias. I am not rewriting code to fit the imports; removing only what is dead keeps the change purely cosmetic. The same cleanup goes across many other slot files at once.

The one real risk is extension methods. `TelmeRia.Slot.Ext` could be supplying an extension call that looks like an ordinary instance method, and removing it would then break the build. Two namespaces could also define the same type name, so dropping one import might silently change which type a name resolves to. The check here is that the whole solution still compiles with no new errors or ambiguity warnings. Existing behaviour tests should pass unchanged, since no logic is touched.